When a receiver is built from a list of address IDs that holds the same ID more than once, stepping forward through it never gets past the first repeat. The cursor keeps landing on the first occurrence, so later entries are skipped or revisited. Each listed entry should be visited once, in list order, and then the cursor should reach its end. A test should show this.

Today MoveNext and MovePrevious do not store a position. They search AddressList with FindIndex for CurrentAddressID, and that search always returns the first match. With IDs A, B, A, moving forward from the second A finds index 0 and goes to B, then to the second A again, so it loops without reaching IsEOF. The doc comment even says that duplicates land on the first occurrence. The fix is to keep a CurrentPosition index next to CurrentAddressID and set it wherever the ID is set, instead of looking it up again. The branch for an ID missing from the list then goes away. The check for an empty list stays and still sets both IsBOF and IsEOF. I still need to check the constructor and any other place that sets CurrentAddressID, so the position starts at the right index.

A duplicate-tolerant cursor can also read a field name listed twice, so the record-field reader should assign by indexer rather than call Dictionary.Add, which throws on a repeat. The test builds a receiver over myID, myOther, myID. It records CurrentAddressID first and then after each MoveNext until IsEOF, with a loop cap so it cannot hang. It asserts that exactly the three IDs come back in order.